The MultiD3DFullscreen and MultiEffect examples in the tester no longer build against the current DXTools API. Several calls use argument names the library no longer accepts, such as `bolClearBackBuffer`, `strFontName` and `bolBold`. Some unqualified references to `Viewports` and `General` also fail to resolve to the DXTools modules. On top of that, the fullscreen demo asks for a font called "Default", but the only font it creates is named "Default" plus the device name, so the exit hint is never drawn. Both examples should compile again, and the fullscreen demo should show its "Click or press any key to exit..." text.

Right now the fullscreen demo's render loop sets a changing grey background, begins the scene with `Graphics.BeginScene(bolClearBackBuffer:=True)` and draws the exit hint with `DrawingHelpers.DrawText(strFontName:="Default", ...)`. Its init loop creates one font per device, named "Default" & strDevName, and passes `bolBold:=True`. MultiEffect checks shader support through `General.CheckForShaderSupport` and sets its background through an unqualified `Viewports`. The named arguments no longer match the library. BeginScene now takes `DoClear`, DrawText takes `Name`, `Text`, `X`, `Y`, and the trailing CreateFont flag is `MakeCurrent`. So every one of those call sites is a compile error.

For the module references I write `DXTools.Viewports` and `DXTools.General` at each use. I don't rename anything or juggle Imports. The bare names probably clash with something else in the tester project or its imports. Spelling out the namespace makes it plain which module is meant and leaves the rest of the file alone. I qualify every occurrence, both SetViewportBackgroundColor calls in the fullscreen demo and the one in MultiEffect, so that no bare reference is left over to fail later.

The font name is the real bug. It isn't just a rename. No font called "Default" is ever registered, only "DefaultMain0" and whatever the other device names give. The text is drawn while device "Main0" is current, and the swap chain pass draws with that same device. So "DefaultMain0" is the right name, and I leave a comment saying so, because it ties the literal to the device naming in init. If the device names ever change, that literal has to change with them. For CreateFont I pass `MakeCurrent:=True` where the bold flag used to be, so the font is made current when it is created. The text may no longer come out bold, which is acceptable for a hint line.

As a test, the example project should build cleanly against DXTools, which catches any leftover old argument names. Running the fullscreen demo should show the exit hint in the top left over the fading grey, and MultiEffect should still report missing shader support through the DXTools check. Other examples in the tester probably use the same old argument names, so they still need a look too.